In ButtonHandler, the handlers for the button's press and release effects use an unclear "B_" prefix. Their naming does not match the existing OnPressedHandler, so the class reads inconsistently. All three forwarding handlers should follow one naming convention, with no change in behaviour.

Right now ButtonHandler gets the Button component and subscribes three private methods to its events. OnPressed goes to OnPressedHandler. OnPressEffect and OnReleaseEffect go to B_OnPressEffect and B_OnReleaseEffect. Each method only invokes the matching public OnPressed, OnPressEffect or OnReleaseEffect event. The "B_" prefix is unclear and looks like a leftover auto-generated name. It also clashes with the "…Handler" suffix that OnPressedHandler already uses.

I'll rename the two methods to OnPressEffectHandler and OnReleaseEffectHandler and update their subscriptions in the same method. Matching the established OnPressedHandler pattern is better than inventing a third style. Both methods are private and only referenced in this file, so nothing else needs editing. Any inspector wiring goes through the public UnityEvent fields, which keep their names.

There is no logic change to test. A quick check that pressing and releasing still fires the public effect events is enough.